On the second reservation form, typing part of a patient's name does nothing to help find the patient. The patient has to be found by code. The form should list the patients whose name matches as the user types, the way the first reservation form already does. Picking one should load that patient's code, name, address, phone and age.

Today reserv2 only looks up a patient from TextBox1, the code. TextBox2, the name, has no search behind it. The first reservation form already pairs its name box with a d1 grid, so I am mirroring that behaviour here. Typing fills d1 with pcode and pname through a like query. It does nothing when CheckBox1 marks a new patient. Down moves focus to the grid, and Enter leaves the name. Validated then looks the name up as typed, with xty = 1, unless the list is still showing. A double-click or Enter on a row puts its code in TextBox1 and hides d1, then calls sear1 with xty = 0.

There is one trap. sear1 writes TextBox2.Text itself, which would fire TextChanged and run the search again. So I set xv = 1 before that assignment, reusing the guard already used for TextBox20, and I update the xv comment to match. d1 also needs its two columns set up at load. The test seeds a second patient, types a fragment of the name, and checks that d1 shows just that row. It then double-clicks and checks that d1 is hidden and the five fields hold that patient's values.